Extracting an archive can write files outside the chosen destination folder. An entry whose name contains ".." segments or is an absolute path ends up wherever that name points. Every extracted file and folder should land inside the destination. An entry that would go elsewhere should stop extraction with a clear error naming the bad entry.

Right now the code builds the target path with Path.Combine(storage.Destination, entry.Name), after trimming a trailing '/' and swapping '/' for the platform separator. It then creates the directory or writes the file without checking where that path resolves. A name like "../x" climbs out of the destination. A rooted name makes Path.Combine drop the destination entirely. I could try to clean names by stripping ".." or leading slashes, but that quietly moves files somewhere the archive didn't say. I prefer to refuse such an entry and throw an IOException that quotes entry.Name.

The check applies to entries that aren't skipped. I resolve the root with Path.GetFullPath, using "." when Destination is empty, and normalise it to end in exactly one separator. I append a separator to the resolved entry path before the StartsWith test. That lets an entry resolving to the root itself pass, and rejects a sibling like "dest2" that shares a prefix with "dest". The comparison ignores case, as Windows paths do. Tests should check that a "../" entry and a rooted entry throw and write nothing outside. They should also check that nested entries still extract, and that a prefix-sharing sibling is rejected.